A font that carries both Bold and Italic as separate styles gets the wrong registry name: it comes out as plain "Bold" instead of "Bold Italic". Also, when files for a family that is already installed turn up later, such as a Type 1 pfb/pfm pair beside an installed OpenType file, they should be installed and registered too. Tests should pin both behaviours.

In `CFFont.Family2RegistryName`, the style branches for .ttf/.otf are separate `if` statements, so each later match overwrites `Style`. The first check only catches a single combined `Italic | Bold` value. A font whose `FontStyles` holds Bold and Italic as two entries passes the Italic check and then the Bold check, and ends up as " Bold". I will make the branches an else-if chain and let the first branch also accept the two styles listed separately. A lookup table would be more than this needs. In the test, I add Bold to the C059 font and expect "C059 Bold (TrueType)", then add Italic and expect "C059 Bold Italic (TrueType)".

For the second case, I scan URWGothic-Demi.otf, mark "urw gothic" as installed, copy a pfb and pfm into the same folder and rescan. I then expect "URW Gothic (Type 1)" in the registry as "urwgothic-book.pfm|urwgothic-book.pfb", and every font with a non-empty `Filename` marked installed. Entries with an empty filename are Windows-only fonts, so they are skipped. The install path for files added to an installed family still needs a look.